The form-editor tests rebuild the form's parent links by hand after creating elements, both in the shared setup and in the conditions/reference test. This hides whether a form built the normal way is correctly linked. The tests should use the form exactly as built.

The fixture builds the form with the question helper and appendChild (the "Thank you." text, the birth-date question, and others), then calls form.AssignParent(null) to walk the tree and set every element's parent. The conditions test adds another question with a SelectionObject after setup and calls AssignParent(null) again before open(). These calls are probably left over from when appending a child did not set its parent. If the tree now links itself as it is built, the manual pass is redundant. Worse, it would hide a regression in that linking.

I am dropping both calls and not moving the fix-up into a helper, because a helper would hide the same problem. I still need to confirm that the question helper goes through appendChild or otherwise sets the parent, including for the nested question under partner. Without the calls, the tests check that a form built normally opens and, once the test marks it Dirty, saves its XML, including the reference's SelObj, with correct parent links.